The StackPanel layout code is harder to read than it needs to be. Both layout loops walk the controls as plain objects and cast each one to Control by hand. They also share a child variable and a size variable, named size2, that are declared outside the loops. I want this layout code to read cleanly, in line with the cleanup going on in the reporting code. Layout behaviour must not change.

The layout routine walks parent.Controls twice. The first pass places each visible child: it offsets a location by the child's margins, sets Location before resizing, and takes the size from GetPreferredSize of rect.Size. If the child is not AutoSize, the width is forced to the rect width less the left and right margins. The second pass, after the narrowing step, redoes only the sizes and keeps the positions. Both passes iterate over object, cast each item to Control into a child declared outside the loops, and write into a scratch variable called size2. That name is unclear, since there is no first size in this code. The casts are noise that foreach already does when I type the loop variable as Control.

I'll declare child as the loop variable in each foreach and rename size2 to size. The size variable stays declared once before the first loop and is reused in the second, as size2 is today. Each pass gets its own child scoped to the loop. The cast semantics don't change: an element that is not a Control throws the same way it does now. The Visible skip, the AutoSize width rule, the margin arithmetic and the Location-before-Size order all stay as they are. A test should check that child bounds match before and after for a mix of hidden, AutoSize and fixed-width controls, including the case where the second pass runs.